Importing a database today simply overwrites the current one with whatever file is uploaded. A text file, or an SQLite file from another program, replaces the working database and leaves the system unusable. So does a database that holds more universal admins than the licence allows. Import should refuse such files with a 400 response and a readable reason. The current database must stay untouched, so administrators can still sign in and see their users.

Right now ImportDatabase clears the SQLite pools, deletes the -wal and -shm files, and streams the upload straight onto SwitchingManagerContext.DatabasePath before calling KvmProtocol.ReloadDatabase. Nothing is checked, and by the time anything could be checked the live file is already gone. So I write the upload to a temporary file first and check it there. Only when that check passes do I clear the pools, delete the journal files and copy it over. A finally block deletes the temp file. I open it with Pooling=False so no pooled handle keeps the temp file locked. The check runs one query that counts Users rows whose Role is RoleType.UniversalAdmin. It selects Id, Username, Password and Role in a subquery, so a foreign SQLite file without that table or those columns fails the same way plain text does. Any SqliteException becomes "The file is not a database of this program". A count above Licensing.AllowedAdmins gets a message naming both numbers and the licence. I log refusals as warnings with the user name.

The test should use a real database rather than a made-up one. It exports the current database and inserts a second UniversalAdmin with Microsoft.Data.Sqlite. It then posts plain text and that copy in turn, and expects BadRequest with "not a database" and "licence" in the body. This probably relies on the fixture's licence allowing a single admin. Afterwards admin/admin must still sign in, and getusers must not list second-admin.